The joining code for advantage results no longer lines up with the result types around it. When per-route advantage entries are merged into one overall routes result, the code calls builder steps by names the builders do not offer. It also reads a result's name through the abstract types even though those types do not expose one. AdvantageResult also derives from a different root object type than the other advantage classes. I want joining to build cleanly against the current builders and to keep the same sums, name and unit. Every advantage result should expose its name through its abstract base.

Today, joining a list of route advantages takes the first RouteSingleAdvantageResult as the seed. It copies that item's name, base and compare KPI, base and compare cost, and KPI unit type into a new RoutesSingleAdvantageResult. It then adds each further item onto the running total. The merge step adds the KPI and cost pairs, keeps the running sum's name, and keeps the running sum's unit type. The builder calls use short names such as Name, KpiBase, CostCompare and UnitType. The result builders now use a WithX style: WithName, WithBaseKpiValue, WithCompareKpiValue, WithBaseCost, WithCompareCost and WithUnitIdent. The analysis code that creates RouteSingleAdvantageResult and the cost joiner that builds JobAdvantageResult are being moved to those same names. This file has to follow them, or it stops building.

The second issue is the name. The join reads Name() from the first route item and from the running routes result. That only works cleanly if the abstract types declare it. So I am declaring Name() as abstract on AdvantageResult, and RouteAdvantage gets the same declaration. Each concrete result probably already implements it, but that still needs a look. AdvantageResult currently derives from System.Object, while other types in the codebase derive from java.lang.Object. I am switching AdvantageResult to java.lang.Object as well. That way the results behave the same way in the java collections they travel through, probably including equals and hashCode.

I am not changing the join arithmetic or which fields are carried over. This is a rename and contract alignment, not a behaviour change. The seed still comes from index 0, the loop still starts at index 1, and the running sum's name and unit type are still the ones that survive. Mapping UnitType onto WithUnitIdent is a plain rename of the builder step, so the value passed through stays the same.

A test should join two or three route results that share a name and check four things. The KPI and cost totals must be the element-wise sums. The name must come from the first item. The unit comes from the first item. A differing name must still make the join throw. A single-item list should give back a result equal to that item's values.